The upload tests repeat the same setup steps over and over. Each one starts the program and then logs in with the default password. Each one switches tabs by setting the index on the main tab control directly, and each one reads labels through a generic lookup. We are about to add tests for the device, setting, tools and admin tabs, which need the same steps. Copying this boilerplate again would make the suite harder to read and to change. The upload tests should read as their intent, and presetting a logger to a day ago should be usable without also starting an upload.

Right now the upload tests open a device window in two steps. They call Start to get a FormParent and a FormMain, then assert that logger.Login(formMain, "1234") succeeds. This happens in Recorded, in the no-data upload test and in the stop-upload test. Tabs are chosen with Find<TabControl>(formMain, "tabMain").SelectedIndex set to 1 or 2. The statistics labels after an upload are read with Find<Label>(formMain, name).Text. None of this is wrong. It is just noisy, and the new setting and admin tests need exactly the same moves: log in, go to a tab by number, read a label's text.

So I want three small shared helpers. logger.Start(out formMain) starts the program and logs in, and returns the parent. Tab(form, index) selects a page of tabMain. Text(form, name) returns a label's text. Putting Start on the logger makes sense because the login belongs to the simulated device and its password. The export test keeps the bare Start, because it needs a window with no connection. The new tests also call Text on the admin window, not only on FormMain, so the helper probably has to take any form or control rather than FormMain alone. That still needs a check where the helper is defined. The asserted strings stay as they are: "Records: 4", "Max: 22.0C", "Min: -3.4C", "Average: 15.4C" and "Used: ".

StartLongUpload currently does two jobs in one method. It writes a raw preset frame to the SerialPort "SP" with a start time one day back and a one-second interval, pumps for 300 ms, and then moves to the upload tab, clicks btnUpload and waits for at least 64 rows. Other tests will probably want a logger holding a day of records without an upload running, for example to check the Device tab's usage figures. I will move the preset part into its own method, PresetDayAgo. StartLongUpload will call it and then do the tab switch and click. The preset bytes and the 300 ms pump stay exactly as they are, so the timing the long upload depends on does not change.

I considered a base class with a fixture that logs in, but that is a poor fit. Some tests need to stay disconnected, and AdminTests logs in again with a different password after an init. A method on the logger keeps that choice inside each test. Login itself stays public, because the admin test still calls logger.Login(formMain, "aaaa") after disconnecting.

There is one edge to watch. The old code asserted the login result inline, so a failed login would stop the test at that point. logger.Start should keep that behaviour and assert inside, not return a bool that callers could ignore. Otherwise a broken login would show up later as a confusing upload timeout. Tab should also only set the index, as the old code did, with no extra pumping, so that the event ordering the tests depend on stays the same.

Nothing here changes what is being tested, so the check is that the existing upload, stop-upload, no-data, export and curve tests pass unchanged through the helpers. The new SettingTests and AdminTests will exercise the same helpers on tabs 4, 5 and 7. They will also exercise Text on a form other than FormMain, which pins down that the helper works across windows.